When the project list is loaded after login, a failure in the storage service's login step, or any error that is not an HTTP request error, escapes the handler. The app can then fail without reporting anything. Any such failure should be logged and should show the usual "ProjectListLoadFailed" message.

Right now the login handler awaits m_storageService.OnLoginAsync(user.Id) before the try block. If that call throws, nothing catches it. The outer catch also only handles HttpRequestException. Any other failure from GetDataByEndpointAsync<ProjectDto>("project"), such as a deserialization or API exception, skips the logging and ShowLoadError("ProjectListLoadFailed"). In an async handler that probably means an unobserved crash rather than a message to the user. The same kind of hardening is going into the export, issue upload and model views, where failures are logged.

I will move the OnLoginAsync call inside the try, keeping its comment, so it still runs before the project request. I will also widen the final catch to Exception. I am not adding a separate handler for storage errors: the user-facing result is the same list-load failure either way. Inner handling of specific cases stays untouched. A test should make OnLoginAsync throw and then check two things: the project request is never sent, and ShowLoadError("ProjectListLoadFailed") fires with the error logged. It should also check that a non-HTTP exception from the API does the same.